Some local variable names in ScreenPresent are misleading. The knife popup is held in a variable called mechanicPopup, and the icon sprite and its GameObject are called labeldata and theme. Rename them to describe what they hold so the code is easier to read and maintain, with no change in behavior.

KnifePresent creates PopUpMaster.Knife, casts it to PopupKnife, stores it in mechanicPopup and calls Initialize(SkipPresent) on it. The name was probably carried over from a similar mechanic popup method. In the name-label code, the sprite returned by AtlasMaster.SpriteForName(imgname) is called labeldata, although it is a Sprite used as an icon. The new GameObject is named "Icon" but held in a variable called theme. Readers have to work out what each one really is. I'll rename them to knifePopup, iconSprite and icon.

This is a rename only. I keep the null check on the sprite and its comment, the "Icon" GameObject name, SetNativeSize, the parenting to _presentName with worldPositionStays false, and the canvas sorting logic. All of these variables are locals, so no other file needs to change. A test would only need to confirm that the knife popup still initializes with SkipPresent and that the icon still appears only when the atlas returns a sprite.